Several places in the EPS communication code in the PELVEMEX.Common namespace compare error values against bare numbers: 1031 for the "PM server not mapped to any EPS console" database error, and 8001 for the EPS response that says the PM was removed from the console. These literals are hard to read, easy to mistype, and can drift from the definitions kept elsewhere. The checks should use the project's named error codes, with behaviour unchanged: the same conditions, the same logging, and the same handling of the "not added to EPS" and "removed from EPS" cases.

Right now the code makes three calls to DbProvider.GetEPSServiceUrl. Each one checks whether the failure code nError equals 1031 and, if so, logs at INFO that this PM server is not added in any EPS console. In three more places the integer deserialized from the EPS JSON response is compared with 8001. Two of these treat 8001 as "PM removed at EPS", log an ERROR, and then drop the EPS info from the PM DB. The uninstall notification path takes 8001 as acceptable, next to 0. Only comments and log messages explain what the numbers mean, and a "// 8001 ..." comment or a log message is all that ties the value to its meaning.

I want these comparisons to use the enum members that the rest of the project probably already defines. The database error becomes ERROR_CODE.ERROR_PELVEMEX_NO_EPS_PM_MAPPING and the EPS response code becomes EPS_ERROR_CODE.ERROR_EPSPM_PM_REMOVED_AT_EPS. I'm not adding new constants in this file, because that would just make a second source of truth. I still need to check that these enum members hold 1031 and 8001. If they don't, this change quietly alters behaviour, and it is meant to be a pure readability change.

Types need care. nError comes out of GetEPSServiceUrl, and I cast the enum to uint, so nError is probably a uint. I should confirm that, so the comparison doesn't widen or trip a signed/unsigned warning. nResponse is an int from JsonConvert.DeserializeObject<int>, so that enum gets cast to int. In the uninstall path the condition stays "nonzero and not the removed code". Only the literal changes, and the logic is the same. The explanatory comments can stay, though the 8001 in them is now duplicate information.

Nothing else has to change if the enums are already visible from this namespace. I should make sure the right using directive or namespace is in scope. For tests, I'd pin down that a GetEPSServiceUrl failure with the mapping error still produces the INFO "not added in any EPS console" path and that other error codes do not. I'd also check that an EPS response equal to the removed code still triggers the cleanup of EPS info, and that the uninstall notification still treats 0 and the removed code as success while any other value logs the failure.